The comment box misbehaves in two ways. When the comment list is loaded, or a new comment is posted, the item-initialisation handler on the message grid gets attached again each time, so items are initialised several times over. Posting a comment before the current user's info has loaded throws a null reference error. Comments should display cleanly no matter how often the list refreshes. Posting before the profile is ready should fetch the user info, not crash.

Both places that set up the message grid subscribe OnInitializeItem to the onInitializeItem event on GridAndLoopOnMsgBox. One is the branch taken when GetCommentList is true. The other is the post-comment path. Both use a bare `+=` on every pass. Refreshing or posting more than once stacks the same delegate, so each item's init runs several times, and the extra work probably grows with every refresh. I could track a flag or subscribe once in Start. But subscribing happens in two separate paths, and the grid component is fetched fresh each time. Putting a `-=` right before each `+=` is the smallest idempotent fix. Removing a handler that isn't attached is harmless in C#, so the first call is fine too.

The post path reads EditorTool.Me.MyInfo.ThumbUrl and Name without checking whether MyInfo has been filled in yet. If the user posts before the profile arrives, that throws. I'll bail out early when MyInfo is null and call TbServerBridge.Singleton.Tb_GetUserInfo() so the info gets requested. The comment text is not queued, so the user has to post again once the info is in. That is acceptable for now. I still need to check whether a failed post should tell the user anything. A test should refresh the list several times and post several comments, then assert each item initialises once. It should also post with MyInfo null and assert no exception and a single user-info request.